The C# side of the folder-tagging pipeline does not line up with the F# declarations module it calls into. The closures that carry the current task through tagging and removal use a type name, Tabbles_decl.WorkTask, that does not match the task type the declarations module and its callers actually use. The same goes for a few helper calls. So the project does not build, or the handlers cannot be passed where the F# side expects them. The C# code should use the declarations module's real names, so that folder categorization and tagging compile and run again with no change in behaviour.

In this file, three closure classes each hold the same pair of fields: RemoveTaskAsync, TagLoopState and TaggedFilesContinuation. The fields are a nextTask and a removeTaskFromWnd function, and both are typed against Tabbles_decl.WorkTask. The constructors take the same types and copy the values straight into the fields. TagLoopState and TaggedFilesContinuation also carry the taskTagFolder, the list of fileInDbFormat entries and, in TagLoopState, the iterCtsResult. They pass all of this along so the task can be removed from the window once tagging finishes. Nothing in them inspects the task itself. They only store it and hand it on.

The problem is the type name. Elsewhere the task type is referred to as Tabbles_decl.task. The Tabbles_logic handler that removes a task from the window is still an FSharpFunc over WorkTask, and the pending folder-task list is an FSharpList of WorkTask. So WorkTask is either a name the declarations module does not expose, or it is a different type from the one callers pass. The fix is to type these fields and constructor parameters as Tabbles_decl.task. The same kind of mismatch shows up with Dispatch and Localize, which should be disp and sd.

I am renaming the references on the C# side rather than trying to bridge the names some other way. A per-file using alias would compile, but it would hide the mismatch and leave two names for one thing. An F# type abbreviation would not help either, because abbreviations are erased and C# cannot see them. Since the closures never look inside the task, pointing them at the real type is the smallest change, and it cannot alter behaviour.

One edge case is the lowercase name. In C#, task is not a reserved word, but CreateTagsForFolders already has a constructor parameter named task, of type taskCreateTagsWithFolderNamesAndThenTagFolders. So I keep every reference fully qualified as Tabbles_decl.task and never import it bare; that keeps it from being confused with that local. The same change has to be made everywhere the closures are built or the types meet. That covers StartFileTagging, RebuildCacheThenContinue, UpdateCacheAfterImport and CreateTagsForFolders. It also covers the TakePendingFolderTasks and RemoveTaskAsync handlers in Tabbles_logic, the Dispatch and Localize call sites, and the Misc.gFolderCategorizationTasks field, whose declared type still needs a look. Any remaining WorkTask references in files I have not touched yet must go too, or the build will still fail.

The first check is that the project builds cleanly. Beyond that, a test should run a folder-tagging task from start to finish. It should confirm that the nextTask reaching removeTaskFromWnd is the same instance that entered StartFileTagging, and that it is removed from the window exactly once. It should also confirm that TakePendingFolderTasks returns each queued task in exactly one call and returns an empty list afterwards. Finally, it should confirm that the popup still shows the localized text when a file cannot be updated because its path is too long.